Several UI test classes each carry their own copy of the timer-based code that waits for a modal dialog to appear and then drives its controls. Some copies are private helpers and others are inlined timer loops, and they differ slightly in how they match forms. Test authors want one shared way to find and drive a dialog, so that new dialog tests stay short and behave consistently.

This test class has private static WhenDialogShows(type, act) and Find helpers. It also sets a combo box by hand, indexing into Items by each item's ToString. Another class has a near-identical WhenDialogShows with a hard-coded "EvsaVioTargetCustomization" name that skips the IsDisposed check, plus its own Find and Pick. Several other tests inline the timer loop entirely. The copies drift: the visibility and disposal conditions differ, one test disposes its timer and the others don't, and every change has to be made in several places.

I'll move WhenDialogShows, Find and Pick into the shared TestKit class as public statics. The version that takes the type name and checks IsDisposed is the general one, so it becomes the shared form. Here I delete the local copies and replace the manual SelectedIndex lookup with Pick; this class probably already reaches TestKit through a static import. The other classes pass the type name explicitly, and two of them add the static using. The tests themselves should behave as before, and each one should still find its dialog, pick its values and close it.